The comment on the map-pick value in the hexagon generator says how TransBitmapN3001's random mode uses each value to choose map1 or map2. That claim may not hold, and the comment should describe only what this code does, so readers are not misled.

Here mapPick comes from patternRnd.Next(1, 5). The upper bound is exclusive, so the value runs from 1 to 4 inclusive, and that part of the comment is correct. The comment also says that in TransBitmapN3001's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That describes another method's behaviour, so the claim can easily drift or may already be wrong.

Rather than keep a second copy of that rule here, I'll cut the comment down to the range, which this line alone guarantees. How each value maps to a map belongs next to TransBitmapN3001, and that still needs a look. Nothing at runtime changes: the call, its bounds and the randX/randY picks stay the same. If anything is tested, it should probably pin that mapping in TransBitmapN3001 itself rather than at this call site.